The font preview form keeps its own copy of the font-loading code. It reads Fonts/<font>.xml under the IoLock, falls back to an empty Font_Data, and sums glyph widths itself. Text_Preview_Data already does the same job, but only for the conversation font. The two copies can drift apart, and a fix made in one will not reach the other. The preview form should share the one loader and width measure, and it should keep working for any font the user picks.

Right now Text_Preview_Data.load_font_data always reads FONT + ".xml" and stores the result under Font_Data.Data[FONT]. line_width is private and also looks up only FONT, summing CharacterData[c][2] and returning 0 when the font isn't loaded. The font preview form has a near-verbatim private load_font_data(font) with the same path, the same lock on TactileCoreEditorForm.IoLock and the same empty-Font_Data fallback. Its width lambda copies line_width's glyph sum, but without the check for an unloaded font. The duplication exists only because the shared helpers are hard-wired to one font. So the fix is to give both helpers a font parameter defaulting to FONT and to make line_width internal. Existing callers keep their current behaviour, and the form can call Text_Preview_Data.load_font_data(GraphicsDirectory, font) and Text_Preview_Data.line_width(x, font). I choose this over moving the form's version into the shared class because the shared one already has the right semantics.

The parameter name `font` clashes with the existing local Font_Data variable in both methods, so I'll rename those locals to font_data. The form then drops its private method and the System.Xml and IntermediateSerializer usings, and it still reads Font_Data.Data[font] for CharHeight. One edge case needs care: a missing XML has to leave an empty Font_Data under that font's key, not an absent entry, or the form's indexer would throw. A test should check that the width for a non-default font matches its glyph data.